The price-received handlers unpack the shared parameter list under misleading local names. In the shop item window, the third value is called `amount`, but it is the currency sign shown before the price. Each handler should name these values for what they hold, so the pay-window price string is read correctly and not misused.

In the shop item window's price callback, I cast `paramList[0]` to the price dictionary. Then `paramList[1]` goes into `currency` and `paramList[2]` into `amount`. The price string is built as `amount` plus a space plus the ReinforceShopItem entry, and the comment also says "amount". That reads as if a number sits in front of the price. In the other receivers, though, index 2 is treated as the sign: PurchaseResugrencePanel already calls it `currencySign`, and CoinsWindow puts `P` in front of each price the same way. So index 1 is the currency code and index 2 is the sign.

This is a naming fix only, and the built string does not change. I rename the locals to `currencyCode` and `currencySign` and update the comment to match. The same message is handled in StagePayPanel, Defeat, Victory, CoinsWindow and PurchaseResugrencePanel. Each of them labels index 1 differently (`json`, `AllProductPrices`, `isPremiumPack`, `priceString`, `groupId`), so I rename it to `currencyCode` in all of them. Behaviour stays the same. A quick check should confirm that the shown price is still the sign, a space, then the dictionary entry.